The loop that loads ADL treatments copies each foreach item into a local alias, newADLTreatment, that adds nothing. The name suggests a new object is being made when it is the same instance. The loop should read plainly, with identical behaviour.

Inside the foreach over treatments, each ADLTreatment is assigned to newADLTreatment. That alias is then used to look up the matching template in adlTemplates by CategoryGUID, to call InitSuspension with cachedSuspensions and true, to call Init with crit.LazyInit and the category, and to add the item to the collection. Since ADLTreatment is probably a reference type, the alias is just a second name for the same object. It may once have been there to dodge closure capture of the loop variable in the FirstOrDefault lambda. But FirstOrDefault runs right away, and the lambda is never kept past the iteration, so that concern doesn't apply.

I'll use treatment directly everywhere and drop the alias. I'll keep the existing comments: the category is null when no template matches, suspensions are applied before Init, and the cache may be null. The order of calls stays exactly the same. No other code needs to change. Existing fetch tests should still pass. At most, a test could check that added items are the same instances and that a null category still reaches Init when no template matches.